Call sites that read gun, goods and stored-setting values keep casting them: UniqueID, WeaponID and WeaponQualityGrade to int, a goods ID to int, a saved value to string. This clutters the bag item, recommend, piece and sign-in code, and it hides type mistakes until runtime instead of at compile time. These values should be used directly, with their proper types, and each screen should behave exactly as it does now.

In the bag item view, gun.UniqueID is cast to int before it goes to GunMgr.Instance.isMaxAll and ReplaceGun. gun.WeaponID is cast before the 1206 not-for-sale check, and WeaponQualityGrade is cast before UIStorage.SetGunQualityTexture. The same pattern appears in RecommendMgr.EquipItem, in UIPiece for GoodsID and the ItemsDB lookup, and in SignMgr for SaveValue. If these members are already int or string, the casts do nothing. If they are a looser type, the casts are runtime conversions that the compiler cannot check. Either way, I think these members should carry their real types (int for the IDs and quality grade, string for SaveValue) and each caller should use them without a cast. That is better than keeping the casts, or putting a helper around them, because a caller that passes the wrong kind of value then fails to compile. The methods being called should already accept int or string, so their signatures should stay as they are.

Some things have to stay exactly the same. The 1206 comparison still compares integers, ReplaceGun still receives the UniqueID and not the WeaponID, and ItemsDB is still indexed with the WeaponID. Every other place that reads these members needs a search, because a leftover cast would still compile if the types are int, but it would hide the same problem. A build should confirm that every call site compiles without casts. Behaviour checks should then pin down the no-sale marker for weapon 1206, the max-strengthen state, equipping a gun from the bag and from the recommend panel, the piece count shown in UIPiece, and how the sign-in day is read.